In this controller, two handlers keep their boolean results in a local called `flag`. In the scoring action it holds the result of `SetScoreOnStudent`. In the preemptive-answer action it holds the result of `SetPreemptiveAnswerStudent`, and that value is also what the action returns. The name says nothing about what the value means, so the branch conditions and the returned result are hard to read. Each local should be named for what it holds, and behaviour should stay exactly the same.

Two actions here store a method's boolean result in a local named `flag`. In the scoring path, `SetScoreOnStudent(rstudentid, rmarkstudentid, rmark)` returns it. The average is then computed with `StatisticsAverageScore` and saved, and only afterwards does `flag` decide whether a `StudentLessionState` notification is built. In the preemptive-answer path, `flag` comes from `SetPreemptiveAnswerStudent(rstudentid)`. It is combined with an empty `RemarkedStudentId` check to credit the student and mark them, and then it is returned through `BooleanJsonResult`. A reader has to trace each call to learn what `flag` means, and in the second action that matters most, because the value is the API response.

I'll rename the locals to say what they mean. `scored` records whether the score was accepted. `firstToAnswer` records whether this press won the race. The sibling controller holds the same result in a local named `b`, and it already has a comment explaining that rule. Using `firstToAnswer` there as well keeps the two preemptive handlers consistent. I'm not restructuring anything or moving the average save under the condition. That would change behaviour, and this is purely a clarity pass.

The edge to watch is completeness. Every use of each local has to be renamed, including the one inside the combined condition and the return statement, or the build breaks. Each local is scoped to its own method, so there are no collisions. No test should need to change. Existing tests of these endpoints, if any, should still pass with identical responses: the JSON result should match what `SetPreemptiveAnswerStudent` returns, and the notification path should depend only on the scoring result.